This flow rule still reads border edges through their Width member and reads the combined range of a space specifier through its old range member. The rest of the formatting engine has moved to the border's space quantity and to the renamed member on the space specifier, so this file no longer matches its neighbours and stops the build. Please bring it in line with the other area types. Split tracks, float start and end offsets, and the start and end measurements should then use the same border quantity and space value that every other area uses.

Right now this rule works with borders in several places. It passes borders.Start.Width and borders.End.Width into builder.SplitTracks, and the order swaps when the direction is negative. It seeds startLength, endLength and startWidth from this.borders[side].Width. It feeds this.borders[endSide].Width into layout.Final.Combine. In the fallback box size it adds Edges.BeforeEdge.Width.Minimum. For space specifiers it reads Range.Minimum in four places: the float EndOffset, the float StartOffset, and the start-edge and end-edge results built on tmpContext.

The other files are already being moved. The tab element and the index range area now call Combine with borders.X.Space and read space.Value.Minimum. The index range area also assigns state.Current.Value = FuzzyNumber.None. The table code reads context.Initial.Value.Minimum. So the old range member on the space specifier is going away. Borders are read through their Space form everywhere else, because that is what Combine takes as its third argument. This file is the one holdout. It will fail to compile once the old names disappear. If Width stays around, the file would instead mix border quantities across area types.

I'm doing a straight rename at each call site. The other option is to keep Range as an alias on the space specifier, but that would let the old name linger and spread, which undercuts the cleanup. Accessing borders via Space matches how Tabs and IndexRanges already pass border contributions into Combine.

The first thing to check is whether Width and Space mean the same number. My guess is that Space is the fuzzy contribution, while Width may be a plain length. The SplitTracks call sites in particular need a look: the overload has to accept the Space type, and the track edges have to come out the same as before. BeforeEdge.Space.Minimum tells me Space exposes Minimum. I still need to confirm that its minimum equals the old Width.Minimum for ordinary solid borders, and also for borders that are absent or conditional. startLength and endLength are assigned from the border and later handed to tmpContext.Combine, so their declared types have to match whatever Space returns. The signs and operand order in the float offset formulas stay exactly as they are. The only thing that changes there is which member supplies the minimum.

Other code has to move in step. In the tab element, the parent's TransformOptions becomes BlockProgression. This file already compares this.writingMode against this.parent.BlockProgression, so nothing is needed for that here. Table row creation switches from CloneWithParent to CreateForParent; that is separate but belongs to the same sweep. I'll search the project for any remaining .Range on a space specifier and .Width on a border edge, so no caller is left behind.

Tests should cover an inline container with unequal start and end border widths, in both a positive and a negative direction. That checks that SplitTracks receives the right edge for each side after the swap. They should also check float StartOffset and EndOffset for an area whose preceding space is conditional and whose content is empty. Finally, a case where blockLength.Optimum is NaN should confirm that the fallback height still includes the before-edge border minimum.